Several code-built pages create localized buttons in their own ways. Some inline a new Button with the same margin and padding, others keep private copies of a small `button` helper. Every page should build these word-labelled buttons the same way, so the look stays consistent and can be changed in one place.

In this page, the Add and Delete buttons for the point-name replacement editor are built inline as new Button instances. Each takes its content from FormatHelper.GetWord, with a Margin of 4 and a Padding of 8,2,8,2. Other pages repeat that exact construction. A few of them wrap it in a private static `button` method: one takes just the word, another also takes a click Action. So the same styling lives in many copies and can drift. I'm moving it into a shared static helper in TMOS_DATA.Page.PageControls and importing it with `using static`, so the call reads as a bare `WordButton("Add")`.

Here I only need the word-only form, because the Click handlers are attached separately and keep calling BLL.Add and BLL.Delete. The buttons must come out looking and behaving the same as now: same localized text, margin and padding. A check should confirm that the content is still the GetWord result and that the clicks still reach the BLL.